The alliance reward row breaks when a reward has no item info: it fails while setting the reward name. Rows also keep showing a stale player name and colour when the assignee isn't in the local user DB. Both cases should render cleanly, not crash or mislead.

Right now UpdateUI reads data.itemInfo.LocName straight away, so a reward without itemInfo throws on the first line. The existing comment even admits the null check below comes too late. I want a null itemInfo to just leave rewardName empty rather than abort the whole refresh, which would also skip the distribute text and assignee handling. A guarded conditional on the assignment is the smallest fix; moving the later check up would reorder more logic than needed.

The second problem is row reuse. When data.uid is non-zero but DB_User.Get returns null, playerName is never touched, so a recycled row shows the previous player. I'll add an else branch that clears the text and sets the NAME_GREY colour, so it matches the muted look instead of NAME_BIRGHT. A test should cover a null itemInfo, and a row reused with an unknown uid after a known one.